The asset-bundle test script hardcodes full server addresses for its bundle, font and Lua downloads, so it always fetches from fixed hosts. When the app is pointed at another server, these tests still hit the old ones and no longer exercise the real configuration. Every request the script makes should follow the app's configured host, like the rest of the test code.

In ABTest, LoadAB builds its request from a literal address for droptest.unity3d. The other routine adds a font bundle and the same droptest bundle to a list, prepares a Lua file through ResDownLoad.instance.Prepare, prepares each listed bundle with version "0", and calls luaManagerTest.LoadLuaUri with the Lua address and a base folder. All of these are full literals spread over two hosts. The project already has a host setting, HttpCode.HttpBaseUrl, which the other test scripts and PostMgr.GetPostUrl are moving onto. So I build each address as HttpCode.HttpBaseUrl plus a path. The assets go under "res/" and keep their old relative layout: "res/ABTest/...", "res/windows/assetbundles/...", "res/windows/lua/...". Rewriting URLs later through PostMgr.GetPostUrl would also work, but that function swaps one built-in host, and these literals use several, so a plain prefix is simpler.

Two edge cases. The base folder passed to LoadLuaUri must still end in a slash, so it becomes "res/windows/". The Lua address given to Prepare and to LoadLuaUri must be exactly the same string, probably because the prepared entry is keyed by URL. A test should check that every URL the script uses starts with HttpCode.HttpBaseUrl, and that the bundles and Lua file still load once the host serves them under "res/".